The plane-switching helper has become hard to read. Begin builds the local axes by hand, copying points and subtracting X, Y and Z one at a time, and the loop that re-expresses points in another plane makes a throwaway copy of each point first. I want this code shorter and clearer without changing any result, because the component-wise arithmetic is easy to get wrong when it is edited.

Begin takes the current plane's TransformationMatrixToGlobal and maps three points to global coordinates: the origin, the origin plus axisX, and the origin plus axisY. It then rebuilds both axis vectors by subtracting the global origin field by field. Every point is wrapped in a new Point before Transform, and the two offset points are built from their components. The point conversion loop also wraps each point in a new Point before passing it through toGlobal and then toLocal, and afterwards writes the result's X, Y and Z back into the original point.

I plan to rely on the library's Point and Vector operators instead: Point + Vector for the offset points and Point − Point giving a Vector for the axes. That says the same thing in one line per axis. I will also drop the defensive copies, on the assumption that Matrix.Transform returns a new Point and leaves its argument untouched. This assumption still needs a check. In Begin, origin is passed to Transform and then reused for both offset points, so a Transform that mutated its input would change the result. I also need to confirm that the operators return the types TransformationPlane's constructor expects. A test should compare Begin's resulting plane and the converted points against the current output, using a rotated and offset work plane, not only the identity plane.